Several catch blocks in this form catch an exception as `exp` and then copy it into a second local, `e`, solely to pass it to the error display. The extra variable is noise. The handlers should read directly, with no change to what gets reported.

Today three catch blocks in this file catch `Exception exp` and then declare `Exception e = exp;`. They pass `e` to `DrataTec.Function.ErrorF.Show` together with the message type (MessageBox or DebugConsole), the project and class names, and the caller from `GetCalledMethod(cClassName, 1)`. The copy adds nothing because both names refer to the same object. The cleanest fix is to name the catch variable `e` and drop the copy. The call to `Show` then stays word for word as it is. I prefer that to keeping `exp` and rewriting every argument, because it touches less inside each handler. The sibling forms get the same cleanup, using `ex` there, though one of them already catches as `ex` and instead rewrites the argument from its copy `ex2` to `ex`.

The one thing to check is whether anything else in these methods already declares a local or parameter named `e`. An event-handler signature with `EventArgs e` is the usual one. If one exists, the catch variable would clash and fail to compile, so each enclosing method still needs a look. There is no change in behaviour to test. A build, plus one forced exception per handler, should confirm that the same message type and content still reach `ErrorF.Show`.